The method that builds a client's trade data for confirmations works, but its local names mislead readers. The DataTable called ldtBrokeragemaster actually holds settlement master rows, the client and trade tables use a different prefix from the rest of the file's object locals, and lvError in the catch block holds the line-number part of the stack trace, not an error. The wanted outcome is local names that say what each variable holds, with a consistent prefix, and no change in behaviour, query text, error message text or return value.

Right now the method opens the connection if needed and loads the settlement master through loAldeRia.getSettlementmaster for tdTransactiondate. If that is empty, it returns null with an error message. It then loads the client detail row for tcClientcode and walks the settlement rows, building lcExclause for rows whose segment column matches one of three resource values and lcInclause for the rest. It clears the settlement table, calls loTrans.cashplusfotransaction, and returns DefaultView.ToTable() of the result. The catch block takes part of the stack trace into a string, appends it to gcErrormessage after the method name, and logs it.

The problem is only in how these read. ldtBrokeragemaster says brokerage, but it is filled from getSettlementmaster and looped over as settlements, so anyone reading the include/exclude logic gets the wrong idea. lvError is a string, and what it holds is the text after a marker in the stack trace, which is appended where a line number belongs. Both prefixes clash with how other locals in the method are named, such as loTrans, loVelmera, lcInclause and llEquity. I'll rename ldtBrokeragemaster to loSettlements, ldtClientdetail to loClientdetail, ldtTradedata to loTradedata, and lvError to lcLinenumber.

I'm choosing a pure rename over pulling the clause-building loop into a helper or reworking the repeated Convert.ToString lookups. Those changes would touch logic and widen what needs reviewing. The same goes for the redundant "new DataTable()" right before each assignment from a call: it is wasteful but harmless, and I'll leave it so the change stays mechanical. The one small cleanup I'll make is dropping the Convert.ToString wrapper around ex.StackTrace.Substring(...), since Substring already returns a string. That cannot change the value.

On edge cases, every reference has to move together. That includes the Clear() call after the loop, the return statement, and the final concatenation into gcErrormessage in the catch. A missed one would not compile, so the compiler catches gaps. lcLinenumber still has to be set to String.Empty before the regex checks, because the message builds on it even when nothing matches. The null-coalescing and quote escaping on tcClientcode in the client lookup stays exactly as it is. Nothing else in the project should need changes, since these are all method locals and nothing escapes the method by name.

A few things stay as they are. The llEquity/llFo-driven bracket logic in the lines between the hunks, the lcRowData passed to WriteToErrorLog, and the early returns without closing the connection on some paths are outside this rename. I won't touch them here.

For testing, the point is that behaviour is identical. For a fixed date and client code, the lcInclause and lcExclause strings passed to cashplusfotransaction should match before and after, and so should the returned table's rows. A forced exception should produce the same gcErrormessage text, including the trailing stack-trace fragment. Empty-settlement and unknown-client cases should still return null with the same resource messages.